Tests that start a game in the same test process can fail or behave differently depending on what ran before. The game's static state outlives each game: save slot, open overlay screens, remapped keys, pending Steam callbacks and the leaderboard search position. Every test game should start as a fresh process would, no matter which test starts it.

Right now the reset of static state is scattered. MenuTests.Started sets back the save slot, the version display, the pause flag, the loading screen and both control maps, drains pending Steam callbacks, and zeroes LeaderboardHelper's private static "count". Play's constructor separately clears the pause, tutorial, control, lose, unlock and saving screen flags. So a game started any other way, such as the editor test going through MenuTests.AtMainList, gets only part of this. Any new path misses whatever it does not copy. StartSteam runs for every game, so it is the one place where all of this belongs.

I'll move the whole reset to the top of StartSteam, before the temp folder and leaderboard file are set up. It takes the union of both lists. The callbacks are drained 20 times before "count" is zeroed, so late answers owed to an earlier game cannot move the search on again. "count" stays private, so reflection is still needed. Once the reset is in StartSteam, the copies in Started and in Play's constructor can go. AtMainList and Press can become private again, because the editor test can start through Play.NewGame(1). Tests should pin down that a game started after another one has left an overlay up or keys remapped still runs its GameScreen and opens on save slot 0.